Decoding the identifier from a Bars02 Multiport GPRS reply, like several other protocol decoders, reads the stream's whole backing buffer rather than just the bytes the reply holds. Stale or extra bytes beyond the reply can then end up in the identifier. Only the reply's own bytes should be decoded.

Right now `decode` calls `GetString(stream.GetBuffer())` and then trims '\0'. `GetBuffer` returns the whole backing array of the MemoryStream, which can be longer than `Length`. The trim only removes zero padding at the two ends. If the array holds leftover non-zero bytes past `Length`, for example from earlier data, they stay in `id` and corrupt the identifier. I'll pass the range explicitly with `GetString(stream.GetBuffer(), 0, (int)stream.Length)`. I prefer this to `ToArray()` because it avoids a copy and keeps the existing call shape.

The `stream.Length > 0` check and the whitespace test stay as they are, and the trim is still needed for padding inside the reply. The same pattern appears in the other decoders (Pulsar, UsrGprs730, iRZ, the transport service session code), so I'll fix them all the same way. A test should build a MemoryStream whose capacity exceeds its Length, with non-zero bytes past Length, and check that the decoded AdapterId excludes them.